Unsubscribing an event handler from an Outlook event provider throws a NullReferenceException when no sink is registered. This happens when nothing was ever subscribed, or after every handler has already been removed. Removing a handler should be harmless in that state and simply do nothing, so that cleanup code can unsubscribe without first tracking whether it subscribed. The fix is needed in every event provider.

Each remove method in the NavigationGroupsEvents_12 provider takes the lock. It then reads m_aEventSinkHelpers.Count before looping over the sink helpers to find the one whose delegate matches. The list is probably null until the first add, and probably reset to null when the last sink goes away; the comments in the sibling providers say as much. Either way, reading Count on a null list throws. A stray or repeated unsubscribe therefore crashes the caller instead of being ignored.

The smallest fix is to treat a null list as having zero entries when computing the count. The loop then does not run and the method returns without touching anything. An early return would work too, but folding the check into the count keeps the existing loop and the lock handling unchanged. The same pattern has to go into every remove method in each event provider, and into any doc comments that claim a null list throws. Tests should cover several cases: removing a handler before any add, removing a handler twice, and removing after all handlers are gone. Each should complete without an exception, and a normal add-then-remove should still detach the sink.